The flag on `AuthorizeHeader` has a name that suggests it only toggles one narrow vendor-certification check. Callers read it as whether the operation needs authorization at all. It should be renamed to say that, so call sites read correctly. Behaviour must stay the same.

Today `AuthorizeHeader` takes a bool, `validateCertifiedEvvedor`, which defaults to true. Its only use is as the third argument to `ValidateAssembly`, next to `calling_process_exe` and a literal true. The name describes one check, not what the caller is choosing. Callers that pass false probably mean "this operation does not need authorization". So I want a rename that states the caller's intent. Splitting the flag into two options would change behaviour and widen the scope, so I won't do that. The default stays true and the value reaches `ValidateAssembly` unchanged.

Any call site that uses the old name as a named argument will stop compiling. I need to search for those, and probably check `ValidateAssembly`'s own parameter name for consistency. A test should pin that behaviour does not change. The host opens, calls such as `GetAllLicenses` and `ActivateLicense` are refused at `ValidateAssembly` when the checks fail, and the log records "Assembly validation failed".